Printing an invoice of more than twelve items on the 133-column layouts goes wrong when it is not the first print. A second multi-page sale on the same `Ticket` does not start again at "Pag. 1 de 2". Each later receipt in a multi-group `fnImprimirAbonoMc` call keeps counting pages from the one before it. Short footer lines such as "Gracias" or "Firma" also come out narrower than the 133-column line. Every print, and every receipt group, should number its own pages from 1, and footer lines should fill the full width. Without this, the page numbers printed on paper are wrong.

The 133-column layouts put 12 item lines on each page, and `numPaginas` is computed as `Math.Ceiling(TotalItems/12)`. The routine that writes a page's footer increments `pasaPagina` on every call when `numPaginas > 1`, and it compares that counter with `numPaginas` to build the "Pag. X de Y" text. The class never resets `pasaPagina`. A second multi-page print on the same instance therefore starts counting where the first one stopped, and the result is "Pag. 3 de 2" and so on. In the footer-line branch, the text is written at whatever length the caller passed, so "Firma" does not reach the 133 columns that the other lines fill. `fnImprimirAbonoMc` clears its backing fields for each group, but it reuses the same ticket object, so its receipt groups share the counter too.

The cause is state that lives longer than one print. I want to set `pasaPagina = 0` in the same places that compute `numPaginas`, which are the item-drawing routines. The counter and the total would then always be set together, and each print would begin at page 1. Resetting it in a constructor would not help, because callers reuse a `Ticket` across sales. For the abono loop, the existing comment says the backing fields are cleared per group but the ticket itself is the same object for every group. Creating a new `Ticket` at the start of each group changes that and removes any other leftover state, not just the counter. For the width problem, I pad the footer line with `PadRight(maxCharMc)` before the page-number logic adds to it.

Some edge cases need care. Thirteen items is the smallest input that spans two pages, filled with 12 lines and then 1. The footer lines repeat on every page, so a single "Firma" should appear twice in the averias output. In the abono case, the first receipt's pages must not affect the second one. A one-page print takes the `else` branch and has to keep printing "Pag. 1 de 1".

The tests should pin down the page texts exactly. I plan a helper that keeps only the lines starting with "www.tienda.example - Pag. ". The expected result for 13 items is the pair "Pag. 1 de 2" and "Pag. 2 de 2", and nothing else. For the sale ticket, I print twice in a loop on one `Ticket` with 13 items and a "Gracias" footer. Both runs must give that pair, and both must contain "Gracias" padded to 133.

For averias, I build 13 detail rows and check the same pair. I also check that "Firma" padded to 133 appears exactly twice. For abono, I send two groups of 13 items through `Spool.Jobs` with two jobs. Each job must show its own two pages, and the second job must contain its "Firma 2" footer padded to 133. Asserting the complete page list, rather than using `Contains`, is what catches a counter that carries over from an earlier print.